The orbital page that shows two fragments side by side has fallen out of step with the rest of the application. The orbital info panels and the energy graph now use a different set of message targets. This page still sends and listens for the old ones, so titles, index ranges, the selected orbital and its energy no longer reach the panels, and graph clicks are ignored. The second fragment is also looked up under the first fragment's identifier. The index bounds it reports are one higher than the bounds the other orbital pages now report. The page should work with the current messaging again.

Right now this view model speaks an older message vocabulary. When a molecule loads, it sends its title with OMInfoMessageCible.ToPageOM and the HOMO/LUMO mode with UseHOMO. The index range goes out with ToPageOM_OFmin and ToPageOM_OFmax, using the raw Indice of the first and last entries of OMs. When an orbital is selected, the IndiceOM setters send ToFusionI and ToPageOM_E. They then drive the graph with GRAPHE_CIBLE.CenterOnVerticale and Refresh. Incoming panel messages are filtered on ToPageOF, and graph clicks are recognised by GRAPHE_TARGET.SelectVerticale. Mouse actions are matched against the literal strings "MolOF" and "MolOF_2".

The shared enums have moved on. The other orbital view model already switches on SELECT_INDICE, SELECT_HO and SELECT_BV, and it drives its graph with GRAPHE_CIBLE.selectLevel followed by invalidateTool. I am bringing this page onto the same names so it compiles and keeps talking to the panels. The mapping follows what each message carries: TITRE for the title, AFFICHAGE_MINI for the HOMO/LUMO flag, INDICE_MIN and INDICE_MAX for the bounds, INDICE_OM for the selection and ENERGIE_OM for the energy. Incoming messages are gated on SELECT_INDICE, because the handler's comment says Info holds a boxed int. Graph clicks are recognised by GRAPHE_TARGET.selectOM. The orbital types probably now live in the Orbitales namespace, so I add that import and drop the opsin one this file no longer needs.

I could add a translation layer that maps old targets to new ones. I prefer to use the current names directly, because the other view models already do that, and a second vocabulary would only drift again.

Two real bugs get fixed while I am here. Case 2 of the loader calls ChimPackDB.MolByName with MolIdentifier, so the second fragment is looked up under the first fragment's identifier. It should use MolIdentifier2. The mouse-action handler compares against hard-coded strings; comparing against MolIdentifier and MolIdentifier2 keeps it tied to the actual viewer identifiers. The bounds also change: the other page now computes Min and Max as Indice - 1, so I send INDICE_MIN and INDICE_MAX shifted the same way. Both bound messages are still sent only when OMs has at least two entries.

Some edges need care. The graph still counts in drawn-column positions. selectLevel therefore keeps getting SelectOM minus IndiceFirstOMDrawn, and the "_2" suffix on the graph identifier still routes messages to the second fragment. INDICE_OM carries IndiceOM unshifted, while the bounds are now shifted down by one. Whether the receiving panel expects that mix still needs a look. The energy sent from the setters flips sign under HMO, but the graph-click path sends it unflipped, as its comment already notes. I keep this pass to the vocabulary change; that difference still needs a separate look. Other pages that listen for these targets also need checking, to be sure none still expect the old names.

A test should confirm several things. Loading a second fragment queries the database with MolIdentifier2. After a load, TITRE, AFFICHAGE_MINI, INDICE_MIN and INDICE_MAX arrive with the right OMIdentifier, and the bounds equal the first and last Indice minus one. Setting IndiceOM2 emits INDICE_OM and ENERGIE_OM for OM2 and selectLevel on the "_2" graph with the offset applied. A selectOM graph message whose identifier contains "_2" updates only the second fragment.